The ACS server base address is hard-coded in the Biometric settings form. It is used both for the token request and for the address that gets saved. Pointing a deployment at a different server means rebuilding the plugin. The address should come from configuration so that it can be changed per installation.

GetToken builds its request URI from a single literal that already ends in "token/". The login handler separately sets backData.ServerAddress from another literal holding the same base. Because the two copies are independent, they could drift apart. I'm moving the base into an application-scoped setting, AcsServerAddress, whose default equals today's literal, so existing installs behave exactly as before. Both call sites read Properties.Settings.Default.AcsServerAddress. The registration code's ServerAddress gets the same treatment with a ChainServerAddress setting. A config class named Settings would sit awkwardly beside Properties.Settings, so I'm renaming it to FireBaseSettings. FireBaseClient has to follow the rename.

The token URI is the base plus "token/", so a configured value without a trailing slash would produce a broken path. The default keeps the slash, and I should make sure the setting's documentation says it is required. A malformed value makes new Uri throw. In the login handler that happens inside the try. For the registration class it happens in static initialization, which needs a look. A test should check that, with default settings, the token URI and the saved ServerAddress match the previous values.